Moving a stay to a place whose row is not on the grid yet, for example a parking spot of a type that isn't being shown, makes CambiarLugar fail with a wrapped error. The stay should just leave its old row and appear correctly once that place's row is drawn.

Today CambiarLugar reuses the bar panel. It removes it from the old row, then looks up the row for the stay's new place with BuscarUnidad and calls AgregarPanelOcupacion on it. When the new place has no row, BuscarUnidad returns null and the call throws, and the surrounding code wraps that error. The doc comment even says so. I don't want to create the row here. When the row is built later, it probably creates its bars from the place's occupations, so I only need to skip the add when aux is null and fix the comment to say that.

The test sits in the existing ModificarOcupacion test before the stay is deleted. It assigns the stay to an added place "C" of a second place type from Grilla.Tipo(false), and calls ModificarOcupacion. It then checks that the old row's PanelOcupaciones is empty, that drawing the cocheras type goes through, and that the bar there is 4 * 30 wide. The existing EliminarOcupacion check that follows still has to pass.